A cleanup pass over the crypto helpers. DesDecrypt declares a local intHex that nothing uses. SHA1 keeps its hash bytes in a variable called md5Result, which misleads anyone reading it. Tidy both so the code says what it does, with no change in output.

In DesDecrypt, intHex is declared next to intCounter, inputByteArray and sHex. As far as I can tell from the parts I'm touching, it is never assigned or read, so the compiler probably warns about it. I will still search the rest of the method before deleting it. In SHA1, the array from sha1.ComputeHash is named md5Result. The name is probably left over from an MD5 routine, and it suggests the wrong algorithm. I'll rename it to a neutral result and update the length check, the `<= 0xf` zero-padding test and the ToString("x") append that use it.

I'm doing this by renaming and deleting only. I'm not switching the hex building to a StringBuilder or a format string, because that would be a behaviour-level edit inside what should be a pure tidy-up. It fits the same kind of cleanup going on in the neighbouring helper files. A test should fix the SHA1 hex output for a few inputs, including bytes under 0x10 so the zero padding is covered, and check that DesDecrypt gives the same plaintext as before.